Contacts are now served from the shared infrastructure layer rather than from accounting. This accounting view still declares its contact list with the old accounting type, so it no longer compiles. The screen should build and show the same contacts as before.

When the data loads, this view fills several lookup lists from SharedData: products, contact groups, contact types, contacts and employees. The contacts local is typed as a list of ObdaVel.Accounting.Shared.Shared_Contact. SharedData.ContactList now probably returns the Infrastructure.Shared version, so that typed assignment fails. I could switch the local to var. I would rather keep the explicit type and spell out ObdaVel.Infrastructure.Shared.Shared_Contact, because that matches the other accounting views I am fixing the same way and makes the source of the contact type obvious.

The move probably also brings a second ClientClass into reach, making the bare name ambiguous in this file. A using alias pins ClientClass to ObdaVel.Accounting.Shared, so the existing references keep their current meaning without any other edits. Other views that declare the old list type need the same fix, and I still need to search the project for any remaining ones. To check the change, the project should build, and this screen should load with the contact lookups filled as they were before.